The combo collect-count code in CollectibleManager carries redundant noise: an explicit float cast inside an interpolation that already takes floats. As part of a wider readability cleanup, the expressions should read plainly while producing exactly the same collectible counts as today.

Two methods compute the combo count the same way. One is the combo-collect method near the top of this section, and the other is SpawnTreacleAndCollectCombo, which adds the passed count on top. Both interpolate from 1 up to maxComboCollectAmount by player.comboValue and round the result with Mathf.RoundToInt. The explicit (float) cast on maxComboCollectAmount adds nothing. It is probably an int field, and Mathf.Lerp takes floats, so the compiler converts it implicitly to the same value. Dropping the cast in both places keeps them consistent. I am not extracting a shared helper, because this pass is about readability, not restructuring.

Behaviour must stay identical. The same float reaches Lerp, so rounding does not change. The comment's example should still hold: with a max of 10 and combo 0.5, Lerp gives 5.5, which rounds to 6. A test should pin that value. It should also pin the endpoints: combo 0 gives 1 in the first method, and 1 plus count in the treacle one.